In the paint code that draws the centred help line, the local holding the combined width of help1, the 34 px settings icon and help2 is called "swing". Nothing in the code explains that name, and the comment repeats it. Readers have to work out that it is just the line's total width. Please give it a name that says what it holds, with no change to how anything is drawn.

The paint routine measures text_help1 and text_help2, adds the 34 px icon width, and keeps the sum in a local named swing. It uses that sum three times, always as (Width - swing) / 2. That expression is the left edge from which help1, the settingsmsg icon and help2 are laid out side by side around the vertical centre h. The name hides this. Anyone reading it has to reverse-engineer the arithmetic to see it is the full width of the composite line. The worked example in the comment ("Width 607 and swing 300 give a left edge of 153") has the same problem.

I'll rename the local to lineWidth and reword the example as "a line width of 300", so both describe the value directly. I won't pull the repeated left-edge expression into its own variable. That would be a reasonable follow-up, but it goes beyond a rename and makes the change harder to check. The rename touches only this local, so all behaviour stays the same: the int cast, the integer division, the icon at h - 15 and help3 placed 30 px below. No test should see any difference. A rendering comparison before and after should give identical pixels.